Across the portal services, local names are vague, misleading or misspelled. Examples are a Criteria object called `filter`, helpers named `Refrence` or `obj`, and a `IsExistMoudle` method. Magic strings also stand in for frame types. The code should read clearly without changing any behaviour, so that maintainers can follow it easily.

In GetPortPage, the local that holds a whole `Criteria` is named `filter`, even though it is built by calling `SetFilter` on a new Criteria with a combined `Filter` expression. That makes it read as if a Filter were being passed to `GetEntityList`. I'll rename it `criteria`, which matches its type and the naming already used elsewhere, such as the frame-list builder. The query, the `MenuItemId.ID`/`Frame.ID` conditions and the first-or-null logic stay exactly as they are. This is a rename only, with no behaviour change.

The same cleanup goes on elsewhere. The frame service gets `HasOrgFrameConfig` in place of `Refrence`, and `FrameType.OrgFrame.Value` in place of "3". The widget and menu-copy code gets clearer local names. The spelling `IsExistMoudle` is corrected to `IsExistModule` at its callers, the tests included, and probably at its interface and implementation too, which I still need to check. Existing tests should pass unchanged apart from that method name.